If the menu sprites include two or more that aren't named for any cartoon, the wheel's cabins come up on the main screen without their cartoon sprites. Extra or stray menu sprites should be tolerated, and each cabin should still show its own cartoon's sprite.

The asset loader keys each object by the first capture group of `Regex.Match` on its name. When the regex doesn't match, that group is an empty string. It then calls `myDictionary.Add`, which throws `ArgumentException` on a duplicate key. So a second non-matching asset stops the loop, and `onSuccess` never runs. That is probably why the cabins never receive their sprites. I could skip entries whose key comes out empty. But assigning through the indexer also covers real name collisions, and it guarantees the loop always reaches `onSuccess`. The cost is that for a repeated key the later asset replaces the earlier one. The empty-key entry that stays behind is probably harmless, but whether anything reads it still needs a look.

For the test, I boot to splash and append "frame" and "shadow" to the "cartoons-menu" document file. Then I navigate to Main and assert that cabin 1's cartoon button sprite is still "estrelinhas_menu".